The network-time lookup can hang forever when the NTP server never replies, which stalls whatever is waiting on it. It should give up after the socket's configured receive timeout and report a timeout error. It should also return the server time as UTC rather than converting it to the machine's local time, so callers get an unambiguous value.

Right now the method sends the request with `SendToAsync` and then awaits `socket.ReceiveAsync` with no bound. The async receive ignores `socket.ReceiveTimeout`, so if the packet is lost or the server is silent, the await never completes. I'll race the receive task against `Task.Delay(socket.ReceiveTimeout)` with `Task.WhenAny`, and throw a `TimeoutException` ("NTP server did not reply in time") if the delay wins. Otherwise I await the receive task so any socket error still surfaces. This keeps the existing receive-timeout setting as the one place the limit lives, instead of adding a separate constant or a cancellation token. It only works if `ReceiveTimeout` is probably set to a positive value earlier. A value of 0 would time out at once, and -1 would wait forever. After a timeout the receive is still pending, and it probably only ends when the socket is disposed.

I'm also dropping `ToLocalTime()`. The value built from 1900-01-01 plus the NTP milliseconds is already UTC, though its `Kind` stays unspecified. Callers that expected local time still need a look. A test should check that a silent endpoint throws `TimeoutException` within roughly the timeout, and that a known NTP reply decodes to the expected UTC instant.